Calling ToStringJson on this model does not give valid JSON. The output has no enclosing braces, it starts and ends with a stray quote character, and IsDeleted comes out as True or False instead of lowercase true or false. Anything that parses the output as JSON rejects it. ToStringJson should return a well-formed JSON object.

ToStringJson currently just takes the result of ToStringUrlParameters and reverses some entity escapes, such as &amp; and &quot;. ToStringUrlParameters wraps its whole body in the literal "&quot;" at both ends. After the replacements in ToStringJson, that becomes a bare double quote at the start and end instead of curly braces. The IsDeleted field is also built with IsDeleted.ToString(), and in .NET that gives "True" or "False", which are not JSON boolean literals.

My fix is to drop the "&quot;" wrappers from ToStringUrlParameters and have ToStringJson add the braces itself. I am not putting the braces into ToStringUrlParameters, because other callers such as ToStringUrl probably expect plain key/value text, and that output now loses its outer wrapper quotes. Those callers still need a look. IsDeleted should be emitted as the lowercase true or false. Nullable fields already print null. Values like SysRef are inserted without escaping, so embedded quotes would still break the output. A test should parse the result of ToStringJson as JSON and check that IsDeleted is a boolean, both when EntryID is below 1 (null) and when it is set.